When a tile's raycast misses, its static distance field keeps the distance from the last frame that hit. Code reading these fields cannot tell a current distance from a stale one, so a neighbour that has moved away or been removed still looks as if it sits at its old distance. The wanted behaviour is that a miss shows up clearly in the distance itself: after any frame where the ray hits nothing, that tile's distance reads as "nothing there" rather than an old number. This should apply to every right and down probe on every tile.

Right now each named tile ("o1" and the others) casts a ray from v, either Vector3.right or Vector3.down. Only on a hit does it write the RaycastHit into its H slot, write ray.distance into its D slot, and draw a debug ray. The M slot gets this.transform every frame, whether or not the ray hit. The comment at the top of the "o1" block says it outright: after a miss the hit and distance slots keep the previous frame's values, and readers cannot tell a stale distance from a current one. The non-null M slot doesn't help either, because it only shows that the tile has run Update at least once.

The cause is simply that no code path writes the D slot on a miss. The fix I want is an else branch on each Physics.Raycast check that sets the matching D field to Mathf.Infinity. Infinity fits the way these distances are probably used. A reader comparing a distance against a threshold, or picking the nearest neighbour, will naturally treat an infinite distance as "too far", so most consumers need no change. Zero or a negative value would look like an adjacent or invalid hit and would probably be misread in those comparisons. I could add a separate bool "did hit" flag per slot, but with this many per-tile statics that would double the fields and force every reader to check it.

I'm leaving the H slots alone. RaycastHit is a struct, and resetting it to default would give a zero distance and a null collider, which could be worse for readers that look at H directly. So H keeps the last hit, and I'll update the comment to say exactly that: on a miss the hit slot keeps the previous value, the distance becomes infinite, and the transform slot is still refreshed every frame. The Debug.DrawRay call stays in the hit branch only, as before.

Edge cases. Before a tile's first Update, its D field is still the float default of 0, not infinity. That gap stays, and it is worth a look at how readers handle it. A tile whose name matches no block never writes anything. Physics.Raycast here uses its default range and layer mask, so "miss" means nothing along the whole ray in that direction, not just beyond a neighbour gap. Also, D now means "distance this frame" while H can be from an earlier frame. Any reader that pairs the two should probably check D for infinity first.

What else changes: the same pattern repeats in the sibling ForJoin scripts (the 197, 27 and 53 variants and others), and they should all get the same else branch and an updated doc comment, so that every distance field in the project follows one rule. I should also search the consumers of these D fields for arithmetic that assumes a finite value. Subtracting or scaling an infinity would spread through the math instead of failing a comparison, so those spots need a look.

A test should place a tile with a collider to its right, let one frame run, and check that the D field equals the hit distance. Then it should remove or move the neighbour, run another frame, and check that D is Mathf.Infinity while M is still the tile's transform. The same check should run for a down ray. It should also confirm that H still holds the earlier hit, so the documented behaviour is pinned.